The map geometry builders hard-code the map's depth as a literal 500.0f in two places. If the game's notion of where the map sits in Z changes, these quads drift out of sync with it. Map depth should follow the game's single shared map Z value.

Both the edge-quad builder and the white rotated-tile builder compute their vertex depth as 500.0f divided by Renderer.MaxDepth. The comment says all map geometry shares one fixed depth so every layer lands on the same plane. That only holds while each site repeats the same magic number. The game already exposes Game.MapZOffset as the map's Z position, probably used by other rendering or picking code. Dividing that by Renderer.MaxDepth keeps the normalisation into the renderer's depth range while taking the value from one place. I could add a local constant in this file instead, but that would still be a second source of truth next to Game.MapZOffset.

Nothing else in this file needs to change. The colors, the rotation through GameMath.RotateVector and the vertex layout stay as they are. I should still check that Game.MapZOffset is a float, or at least converts implicitly, and that its value is 500 today, so the visual result doesn't shift. A useful test builds both quad kinds and asserts every vertex's Z equals Game.MapZOffset / Renderer.MaxDepth, so the two layers stay coplanar.